The shared utility library has been renamed from TLPLib/TLPGame to LORVARELLib/LORVARELGame under the com.beltelor namespace. The lottery screen still imports and references the old com.beltelor.TLPLib namespaces, so it no longer compiles against the renamed library. It needs to point at the new namespaces so the project builds again.

The lottery screen imports Components.Interfaces, Concurrent, Data, Extensions, Functional, Logger and Reactive from com.beltelor.TLPLib. It also names UIClickForwarder by its fully qualified name for the serialized greatButton field, and implements IMB_Update through the Interfaces import. Once the library lives under com.beltelor.LORVARELLib, these namespaces stop resolving. That breaks compilation of this file and of the rest of the assembly.

The fix is a straight rename. Each using directive points at the matching LORVARELLib namespace, and the fully qualified UIClickForwarder reference becomes com.beltelor.LORVARELLib.Components.UIClickForwarder. I keep that reference fully qualified instead of adding another using, so the change stays mechanical and doesn't introduce a possible name clash. The serialized field name greatButton stays the same, so scene wiring should probably survive as long as Unity's scripts are still matched by GUID rather than by namespace. That is worth checking on the prefab.

Many other files need the same treatment. Some of them still use the older com.tinylabproductions.TLPLib prefix, and they also need to point at LORVARELLib. Some also reference TLPGame, which becomes LORVARELGame. The real test is that the whole project compiles and the lottery screen's button still responds after the rename.